The "use fingerprints?" question is meant to be asked once per activated server. Two screens read and write that remembered answer under different cache scopes, so each screen keeps its own copy. The user can then be asked again from the other screen. Both screens should share one record so the question really is asked only once.

Here the flag is read and written with CacheScope.Setting, using the key server.ActivationKey + "FirstPasscode". The other screen that asks the same question uses the same key but CacheScope.BothCaches. Because the scope is part of where the value lives, setting it on one screen probably does nothing for the other. The comment's promise of once per activated server then doesn't hold. I'll move both screens to CacheScope.Application and keep the key and the set-before-popup order as they are. Choosing one side's existing scope would leave the meaning muddy. The wider cleanup, which moves the pull-down hints, recents and GPS items to Server, shows the scopes being rationalised together.

One edge case: a flag already stored under the old scope won't be found any more, so existing users are probably asked once more. I still need to check any remaining callers of this key. A test should show that answering, or abandoning, the prompt on either screen stops it from appearing on the other for the same activation key. It should also show that a different activation key still gets asked.